The World class exposes its key-binding map and its frame-stepping wait helper as public statics, even though both are internal details of how World drives input and time. Other code can read or change the bindings or call the wait directly. Narrow World's public surface so only the intended API stays visible.

Right now `World` has a public static `Keys` dictionary. It maps "f", "e", "escape" and "mouse1" to `ButtonControl` instances taken from `Keyboard.current` and `Mouse.current`. It also has a public static `Wait(float seconds)`. That method rounds `seconds / Frame` and calls `Engine.Step(Frame)` that many times. Both are helpers for the class's own simulation of input and time. Making them public invites outside callers to depend on them, and the readonly field still leaves the dictionary's contents open to mutation.

I'll drop the `public` modifier from both so they default to private. The other choice would be `internal`, but nothing here says another type needs them. `Frame` stays public, since callers may reasonably use the step size. Because no other file changes alongside this, I still need to confirm that nothing outside `World`, test assemblies included, references `World.Keys` or `World.Wait`. Any such reference would fail to compile. Behaviour doesn't change. Existing tests that drive input or waiting through World's public methods should keep passing unchanged.